The drawing code that renders the movie and album preview images passes font sizes with explicit float casts on plain integer literals, such as 9, 8 and 7. These casts do nothing, and they make the long DrawString calls harder to read. The same kind of clutter appears elsewhere in the project: a doubled cast, an unneeded cast on a copy, a throwaway local, and int casts on arithmetic that is already int. The goal is to tidy these spots so the code reads cleanly. Rendering and all other behaviour must stay exactly the same.

The method that renders a movie entry builds a bitmap, draws a grey border, then writes three strings. The title line with the year goes in bold Arial 9 at point (2, 2). The provider name goes in Arial 8, right-aligned through a StringFormat with StringAlignment.Far, inside a rectangle of height 12 on the same line. The plot goes in Arial 7 inside a rectangle starting at y 20. The album version draws the same title and provider lines without the plot. Each Font constructor gets its size as "(float)9" and the like. The Font constructor takes a float em size, and an int literal converts to float implicitly, so the casts do nothing.

The fix is to drop those casts and keep every other argument as it is: the FontStyle.Bold title font, the brushes, the points, the rectangles and the string formats. I considered pulling the fonts and brushes into shared fields or using blocks, since the code creates new Font and SolidBrush objects on every call and never disposes them. That changes object lifetimes and is a separate concern. This pass only removes noise that has no effect on the result, so I leave the allocations alone and probably revisit them later.

The same cleanup touches other files. The album scanning code casts the result of FileAi.Copy() to AlbumInfo. I drop that cast on the understanding that Copy already returns AlbumInfo, but I need to check its signature before relying on that. Two lookups cast albums[key] to AlbumInfo twice, and one cast is enough. GetKeys builds a local ArrayList only to return it, so it can return the new list directly. The starfield projection wraps int arithmetic in an (int) cast. Removing that is only neutral if star's x, y and z fields and width and height are all int, so I still need to confirm those types. If any of them were long or float, the cast is required for the code to compile.

No new test is needed for behaviour. The build should succeed with no new warnings. A snapshot comparison of the rendered movie and album bitmaps before and after would confirm that the text positions and font sizes produce identical pixels.